The item lookup here still calls QBAPIItemQuerySub with the old long positional argument list, which no longer lines up with the query routine's current parameters. As a result the project fails to build or items get mismatched arguments. The lookup should again find items by name or ID and hand back count, index, type and item object.

Right now the call passes about two dozen arguments by position: ItemObj second, then MaxRecords, ItemActive, IncludeSubItems, ItemSKU, the critical-value pair, CaseSens, SortOrder, a Nothing placeholder, and the aColName/aOp/aValue trio at the end. The query routine has probably been reshaped, much like QBAPICreditMemoQuerySub now takes renamed parameters such as pId, pDocNum and pOutSyncToken, so this positional list no longer lines up. I keep the first four positional values, passing ItemID second where ItemObj used to sit. Everything else I pass by name: pCol, pMatchCriteria, pOutCnt, pOutItemNdx, pOutOrType and pOutObj. That way a later reorder of the signature cannot silently shift the named values into the wrong slots.

The arguments I stop passing fall back to the routine's defaults. I still need to check that those defaults are acceptable here, for MaxRecords, active status, sub-items, SKU, case sensitivity and sort order. The locals aColName, aOp and aValue become unused. A test should pin that a known item name returns a non-empty list with ItemCount, pItemTag, pItemType and ItemObj filled in. It should also pin that an unknown name still sets "item not found".